The scene builder can only construct the Sewers level, so the game has no way to start, no menu for choosing a level, and no closing screen. It needs a start screen where the player can begin or quit, a level-select room that offers a portal to each of the six areas (Sewers, Rat Boss, Castle Basement, Skele Boss, Castle, King Boss) and keeps each one locked until the player has reached it, and a timed credits screen that returns to the start. Menu screens should play the looping menu theme. Every level should record progress.

Right now `Build` recognises only "Sewers" and logs an error for any other name. `Game` is the single entry point for playable scenes. It fills `placed` from the `legend` keys plus '@', creates the main camera inline with the "MainCamera" tag and an orthographic size of 5.5, builds the grid, wires units to their target, and calls `UI(player)`. Nothing here covers the front end of the game, and nothing records which areas the player has reached. Without that record a level-select screen would have nothing to gate on.

The start and level-select screens should be ordinary walkable rooms built with `Game`. Then the player moves around and activates things the same way as in a level, and I don't need a separate UI-driven menu. So I'll add legend entries. '>' becomes a "Play" activatable and 'Q' becomes a "Quit" activatable, both through `Unlockable<Activatable>` with unlocked=false, matching how the ladder is built. The digits '1' to '6' map to a `Portal` factory that makes a sprite with a trigger `BoxCollider2D`. On the start screen I use `WayOn` to send the play object to "Load". The quit object goes through `Call(ref quit.onActivation, quit, "Quit")`, in the style of the chandelier. Whether `Activatable` actually has a `Quit` method still needs a look.

For level select, each portal gets a `LoadObject` with its scene name and locked/unlocked sprites. Its bound variable is the scene name with spaces stripped, so "Castle Basement" becomes "CastleBasement". That naming has to match whatever key `LoadChecker` stores for each area, so I need to check the two agree. Sprite names follow the pattern "n SceneName" plus "x locked". The layout's character order is '1' to '6', and `(char)('1' + i)` lines up with the scenes array index. If the array and the map drift apart, `placed[...][0]` will throw. The same throw happens on the start screen if '>' or 'Q' is missing from the map.

Credits isn't a grid scene, so it shouldn't go through `Game`. It only needs a camera, the "Credits" image, and a `Cutscene` that lasts 10 and moves on to "Start". That is why I'll pull the camera setup into a `MainCamera` helper and call it from both `Game` and `Credits`. Copying the three lines would work but invites drift. I'll also add `MenuMusic`, which builds an object with a looping `AudioSource` playing "Menu Theme" and a `MenuMusic` component. That component probably keeps the music alive across menu scenes without restarting it. I still need to check how it behaves when a level loads.

`LoadChecker` goes at the end of `Game`, so every scene built with it records the current area, and Credits also gets one. One consequence is that the Start and Load screens themselves run a `LoadChecker` too. It probably ignores scene names it doesn't know, but I should confirm that. The other classes this relies on (`LoadObject`, `LoadChecker`, `Cutscene`, `MenuMusic`) must exist with the fields I set. The remaining names in the array ("Rat Boss" and the rest) must eventually be cases in `Build`, or else the default error fires.

Tests should cover several things. `Build("Start")`, `Build("Load")` and `Build("Credits")` should each run without errors. Level select should produce six portals whose `sceneToLoad` and `boundVariableName` pair up correctly, for example "Castle Basement" with "CastleBasement". Each scene should have exactly one object tagged MainCamera. The credits cutscene should have length 10 and lead to "Start", and the menu audio should loop.